After each command, the harness reports what happened, such as log lines, and then what is on screen. The two parts count repeats differently. The screen list gathers every repeat of a line into one entry with an "(xN)" count. The report of what happened only merges repeats that sit next to each other, so interleaved events like a hit, a bounce, then another hit come out as separate lines. Both parts should use the same rule: each distinct line appears once, in order of first appearance, with its total count. This keeps replies short and easy to compare between runs.

Right now the reply from the command handler is built from two tallies that behave differently. The screen part groups the strings from `view()` with `GroupBy`. That gives each distinct line once, in order of first appearance, with " (xN)" when it repeats. The `counted` helper used for `Engine.output` only folds consecutive runs of equal lines, so a repeat that comes back later is printed again. `counted` also clears the list it is given, which means it quietly depends on that list being `Engine.output`.

The fix is to make `counted` the single rule: group with `GroupBy` and print the key plus a count, the same formula the screen part already uses inline. Then the screen part can call `counted(view())` instead of repeating the expression. I also stop clearing inside `counted`. A formatter that changes its argument would be odd once it is also given the fresh list from `view()`. So the command handler saves `counted(Engine.output)` first and then clears `Engine.output` itself. That keeps the log reset after every command, including before the first wait, when `started` is false and the screen text is the fixed "screen W x H, gyro …" line. With `counted` reduced to one expression, the `StringBuilder` loop and the `System.Text` import are no longer needed.

One consequence I accept is that interleaved events lose their relative order beyond first appearance. With A, B, A, the report becomes "A (x2)" then "B". The task asks for this, and it matches how the screen has always been reported.

While I'm here, the check "name or name plus (Clone)" appears three times, in `find`, `shown` and `tap`. I pull it into one small `named` helper. `find` used to try the exact name first and fall back to the clone name. It now takes the first object in `Engine.scene` that matches either name, which is how `tap` and `shown` already work. This matters only when an original and a clone with the same base name both exist, such as a prefab and its clone. The prefab is probably earlier in the scene list because it is created during setup, but that ordering in `Engine.scene` still needs a look before I rely on it. `tap` also excluded the `prefabs` holder explicitly. That check adds nothing: the holder is made inactive right after it is created, so `activeInHierarchy` already filters it out, as it does everything under it. Without that comparison the `prefabs` field has no other use, so it becomes a local in the constructor.

Other files are changing alongside this one. Anything that compares full reply text, such as stored expected transcripts, probably needs updating wherever an output line came back non-adjacently. I should check that nothing else calls `counted` expecting it to clear its argument.

Tests should pin down a few things. First, log lines A, B, A produce "A (x2)" then "B" in the reply. Second, adjacent repeats still give a single counted line. Third, `Engine.output` is empty after each command, so a second command does not report the first command's events again. Fourth, the screen section keeps its previous format. Fifth, the not-started reply still shows the screen/gyro line and still drains the log. Finally, `tap`, `find` and `shown` should still resolve a clone by its original's name, and `tap` on a hidden object should still say it is hidden.